Several traffic and checkpoint behaviours are wrong. A car waiting at a light that holds a lane's last point never moves on at green. A light phase added at runtime is never played. A lane connector cannot be written out as XML and read back. Stepping out of a car parked in a checkpoint and walking back in counts the checkpoint a second time. Speed limits above a car's speed, switching a traffic car to chase, and the test driver's steering also need checking. Each should behave as a player or level designer expects, and tests should pin that down.

At green, the traffic light loop goes over `pointsNormalLight`. For a connector point it clears the `reservationID`. For a lane point, where `isConnector` is -1, it writes `tli.trafficLightID` back into `point2.reservationID`. The comment there calls this deliberate, but the result is that a lane point held by a light stays reserved forever, so a car stopped on it never drives on. I want green to release every point by setting its ID to 0. A connector point should also free its connector as before. To test this I extend `BuildRoad` with a `lanePoint` option, so the light can hold lane 0's last point instead of the connector's first. The existing red-then-green test then runs as a theory over both cases. The lane case is the one that should fail now.

`AddLight` builds a new array into `info.lights` but leaves `info.CountLights` unchanged. The cycling code probably wraps on that count, so the new phase is never reached. The fix is to set the count from the array length. A test adds a yellow phase after loading. With red at 1 and green at 60, the light should be on yellow at 62 seconds.

`TSLaneConnector` fails in the XML serializer, probably because it reaches `TSPoints`, whose `carwhoReserved` refers to a MonoBehaviour. `NonSerialized` does nothing for XmlSerializer, so that field also needs `XmlIgnore`. I would rather not restructure the point class. A round-trip test on `nextLane` and `vehicleType` covers it.

The checkpoint bug is in `TriggerElement`. In the Enter state, any object that passes `Conditions` ends the state, not only the one that entered. When the player steps out of a car that is still inside and walks off, the walker's exit closes the zone, and coming back re-enters it. The trigger already stores `triggerObject`, so I compare against that and drop the `Conditions` check on exit. The test parks a car in the checkpoint with `PlScrN.CurrentObjectPlayerControl` set to the car, then moves the player out and in twice. `Enter` should fire exactly once. One edge case still needs a look: what should happen if the object that entered is destroyed while inside, since nothing else can then end the Enter state.

The other behaviours get tests first, and any fixes follow from what the tests show. A speed limit of 13.9, just under the lane's 14, should not brake a car that is already slower. I compare it against `float.MaxValue`: in both cases the car should be past z = 8.5 by 4.7 seconds. The braking comparison probably needs a look. Calling `SetMode` to Chaser should disable the navigation component and release every lane point reserved under the car's `myID`. Otherwise cars behind it stay blocked. For the test driver, a `CarCtrlStyleTGA` driven by `TstWpN` that starts at x = 3 beside waypoints along x = 0 should have negative `steerInput` after a tenth of a second, which means steering back toward the line.

I keep the timings loose where I can, using ranges and thresholds instead of exact positions, so the tests pin down behaviour rather than frame-level physics details. The existing queueing test stays the same. The light change could affect it if queued cars relied on lane points staying reserved, so I need to keep an eye on it.